The field holding the "移除成员" (remove group member) button rectangle in the group user page is named `remove_bun_rec`. "bun" looks like a typo for "btn". The neighbouring fields use names like `editBtnRec` and `edit_group_rec`, so this one is hard to search for and reads as a mistake. Please correct the name so it matches what the field holds. Painting, hover highlighting and click handling of the remove button must behave exactly as before. The tests that look the field up by name must keep finding it, so they need the same update.

The panel keeps a private `Rectangle` for the remove-member button next to `remove_point` and `remove_select`, and the field is spelled `remove_bun_rec`. The paint handler recomputes it each time the owner view is drawn. It places the button 70 wide and 28 tall, 10 from the right edge, stacked above `editBtnRec`. If it contains `remove_point`, the handler fills it with the red brush and draws white text; otherwise it draws the text in gray. The mouse-move handler hit-tests it to toggle `remove_select`. The click handler calls `RemoveMember()` when the location falls inside it. The misspelling is purely cosmetic and changes no behaviour, but it makes the code harder to read and grep.

I'll rename the field to `remove_btn_rec`. I considered matching the camel-case `editBtnRec`, but the surrounding removal state (`remove_point`, `remove_select`) and `edit_group_rec` all use snake case. Keeping the snake-case family and fixing only the typo is the smallest consistent fix. A full naming cleanup across the class would be a separate, larger change.

Since this is a private field, the compiler will catch every in-class reference I miss. Those references are the declaration, the assignment and three uses in paint, the hover check, and the click branch. Reflection is not checked by the compiler, though. The test suite reads the rectangle via `Field<Rectangle>(panel, "remove_bun_rec")` to synthesise a click at the button. That string has to change too, or the test fails at runtime rather than at build time. I should still search the wider project for any other string lookups of the old name, to be sure none remain.

The existing test already pins down what matters. It clicks inside the rectangle found by name through `GroupUserPage_MouseDown`. It then asserts that the offered candidates are lisi, wangwu and zhaoliu, that the team members are still zhangsan, lisi and wangwu, and that zhaoliu is not shown. Passing it confirms the renamed field is still the one populated during painting and used for the remove hit-test. No new test is needed for a rename.